Reading a row from the SQL layer returns a marker text, "unknown column type …", for columns whose declared type isn't recognized, such as bigint or boolean. Callers get this text in place of the stored value. Such columns should return the value's text. A column that reports no declared type should not make reads fail.

The value reader calls GetColumnType(i), which lowercases the connection's native type name and cuts it off at any parenthesis. It then switches on that name. The known names get their own handling. Anything else falls to the default branch, which returns the string "unknown column type {columnType}", so bigint or boolean data turns into that marker instead of the data. Also, if GetNativeColumnType returns null, which is probably the case for expression columns or columns with no declared type, the ToLower call throws before the switch is reached.

I'll make the default branch return _connection.GetColumnString(i), so unrecognized types still give the value as text. I prefer this to adding cases for each type, since declared types can vary without limit. I'll treat a null native type as an empty string, so it falls through to the same default. I'll update the comment to match. Tests should cover a bigint column and a boolean column coming back as the value's text, and a column with a null native type being read without an exception.